Logging across the WelreLio.Sys helpers is built through several different factories and message formatters, so the same job goes by different names from file to file. Every class should obtain its logger and build its log messages through one shared entry point. That makes the logging consistent and easier to maintain.

In this file the static Logger comes from LogManager.GetLogger, and the warning about an empty result for a url is built with MessageFormatter.Format. Sibling classes do the same work through LogFactory, LogFormatter, LogFormat and helpers with unclear names. The project is moving to a single LoggerFactory.GetLogger and LogMessage.Create, so this file has to follow. Otherwise it keeps depending on APIs the others are dropping, and it probably stops compiling once the old ones are gone.

I change only the two call sites. The Decode arguments, the url argument and the 905 code stay exactly as they are. Logger.Warn keeps its level, since only the other files rename their Debug calls. I still need to check that LogMessage.Create accepts a format string plus an object array the way MessageFormatter.Format did. I also need to check that the namespace import resolves LoggerFactory here. A test should confirm that an empty result still logs the warning with code 905 and the url filled in.